The LeaveSetup data contract class is tagged as compiler element type None. That misidentifies it: it is an X++ class, and tooling or runtime code that reads this attribute may mishandle it. It should carry the class element type, matching the other data contracts and service classes in the application.

Today the LeaveSetup data contract has a CompilerTypeAttribute that declares its element type as None. Its other attributes stay as they are: the DataContract name "LeaveSetup", the application DataContract attribute and InternalUseOnly. Anything that reflects over CompilerElementType to decide how to treat a type probably skips or misroutes this contract, because None says it is not an element at all. The fix is to give it the Class element type. Nothing else in the declaration needs to change.

The same correction runs across other files. SDSPermissionServices, DRABETROPosted_TransactionsDC and PersonalInfo move from Type, Code and BaseClass to Class. Table-backed types get Table or lose the attribute entirely. I keep to the standard element type, not an invented one, so that lookups agree everywhere. A test should check that reflection on LeaveSetup reports CompilerElementType.Class and that serialization still uses the name "LeaveSetup".